The extractor connector no longer builds against the updated connector SDK. The SDK's data reader factory contract now passes a command context when building the default query and accepts an optional set of selected properties when creating a reader. The factory needs to match the new contract so the connector compiles and keeps working.

ExtractorConnectionDataReaderFactory implements IConnectorSourceDataReaderFactory. Today Create takes only the source connection and query descriptor, and GetDefaultQueryDescriptor takes the table info, source metadata and field parameters. The SDK interface now adds an ICommandContext as the first parameter of GetDefaultQueryDescriptor and an optional IEnumerable<Property> selectProperties on Create. So the class no longer satisfies the interface. Other parts of the connector are being moved to the same SDK in step: metadata service signatures gain EngineCallContext, Read gains GetDataOptions, and PreviewData returns PreviewDataResult.

I only want the signatures to match, so I'm adding the using directives for System.Collections.Generic and the SDK Commands namespace. Create still builds ExtractorConnectorDataReader from just the connection and descriptor, ignoring selectProperties. Passing the properties on would need a reader constructor that this change doesn't justify. The default query body stays as it is. A test should check that the factory compiles against the interface, returns a reader when selectProperties is null, and gives the same default descriptor as before.